Every overloaded Fill, FillSort, FillLike and FillLikeSort in our partial data classes, starting with clsDbProductBarcodes, needs to keep compiling if another part of the same class declares one of those names with Overloads. Visual Basic rejects a set of overloads where only some members carry that keyword, so one such extension would break the whole class. It should be possible to extend these classes that way. Existing callers must reach exactly the same overload and get the same SQL, rows and connection and transaction handling as today.

clsDbProductBarcodes is a Partial Friend NotInheritable class with many Friend Shared Subs under four names. Fill and FillSort come in forms that open their own connection, use a caller's SqlConnection, take a SqlTransaction, take a ParamArray of SqlParameter, or take the key pair strfldProductCode and lngfldProductAltBarcodes. FillLike and FillLikeSort use the connection and ParamArray forms, with and without a transaction. None of them carries an overload modifier today. That is legal as long as every member of each name agrees.

The need comes from the Visual Basic rule that overloads of one name must all use Overloads or all leave it off. Because the class is Partial, the rule covers every part of it. A hand-written part that declares a Fill overload with Overloads makes every undecorated Fill in this part a compile error. The same holds for FillSort, FillLike and FillLikeSort. The class is NotInheritable and the members are Shared, so Overloads has nothing to hide and does not change binding. Adding it to every one of these declarations makes the sets consistent with such a part while keeping signatures, SQL text and resolution the same.

Other fixes are worse. Renaming the extra methods in the other part would break the point of extending the family under the same name. Dropping Overloads from that part only works until someone adds it again. Shadows is wrong for Shared members with no base member. Marking every member here is the only choice that works when another part is written with Overloads.

The edge case is completeness. If even one member of a name is missed, the error simply moves to it. I have to go through the whole class, not only the obvious ones, including the transaction and key Fill near the end. A matching transaction and key FillSort probably follows it, and that still needs a look. FillLike and FillLikeSort need the same treatment even though there are fewer of them. Names outside these four, such as insert or update helpers, only need the keyword if some part overloads them that way. I'll check rather than assume.

The same inconsistency exists in the sibling classes, so they change alongside. clsDbProductLevels gets Overloads on its date-and-code Fill and FillSort and on its connection and ParamArray forms. clsDbProductCategory gets it on FillSort, Fill, FillLike and FillLikeSort, including the Fill that takes lngfldProductCategoryID. clsDbPosReceiptOptions gets it on its receipt-name Fill and FillSort and the connection Fill. Other clsDb classes probably follow the same pattern and need checking too. Call sites need no change, because the keyword does not change which overload a call picks.

A test should first confirm that the project builds with a partial part adding an Overloads Fill to one of these classes. It should then show that existing calls behave as before. The key Fill should still return only the row matching both strfldProductCode and lngfldProductAltBarcodes. The ParamArray Fill should still build its equality conditions joined with AND, and FillLike should still use LIKE for string values. The FillSort forms should still place ORDER BY after the WHERE clause. The transaction forms should still run inside the caller's SqlTransaction, and the caller's connection should be left as it was found. A call passing only a DataSet and a SqlConnection should still bind to the non-ParamArray Fill.